The COBRAS export leaves two tables in the backup file empty: the per-user table of PIN and web-password credential policies and mail stores, and the table of private lists. Later export steps read these tables, so credential policies, tenant mail-server data and tenant alternate names come out incomplete. Both tables should be filled, but only with users the current backup mode includes. The encryption-key step should also behave like the other steps: check the database connections first, log what it does, stop when the user cancels, and report progress.

Today this class writes no rows into Subscribers or PrivateLists. ExportCredentialPolicy and ExportTenantMailServerData expect each user's PIN policy, web policy and mail store in Subscribers, and ExportTenantspecificAlternateName expects private lists in PrivateLists. With those tables empty, those steps find nothing to join against. ExportEncryptionKey also differs from its siblings. It opens an EncryptionKeyHelper without first calling DatabaseConnectionsOk. It writes no "[debug] Entering" line, ignores CancelationRequested, and never calls _progressDisplayUpdate, so the progress display stays still while it runs.

I'll add two exporters that follow the usual pattern in this file. Each one logs entry, checks DatabaseConnectionsOk, gets a count for the progress total, fills an OdbcDataReader, loops while Read succeeds and no cancel is requested, and commits through _accessDatabaseHelper. For Subscribers I'll get everything in one query against vw_Subscriber. It left-joins vw_Credential twice, once per credential type, and left-joins vw_Mailbox. One query per user would also work, but it means many round trips, and the rest of this file favours a single reader. The credential types go in as parameters, not literals in the SQL, and they get named constants because 4 for the PIN and 3 for the web password mean nothing bare.

Both exporters need the same rule for which users count. I'll put it in one helper that switches on GlobalItems.BackupMode. A full backup takes every user. HotMode and LimitedBackupMode check LimitedBackupFunctions.SubscribersToBackup_ByUserId, and TenantBackup checks TenantBackupFunctions.SubscribersToBackup_ByUser. Any other mode returns false, so an unexpected mode exports nothing rather than everything. Filtering in C# is simpler than adding a WHERE clause, because the chosen-user sets live in dictionaries and not in the database. The catch is that the progress total is the full table count, not the filtered one. The loop counter still moves for skipped rows, so the bar ends at the total either way.

For edge cases, the outer joins mean a user with no PIN or web credential, or no mailbox, still gets a row, with nulls in those columns. The readers of Subscribers will probably need to tolerate that. If a user could have more than one mailbox row or more than one credential of a type, the joins would yield duplicate rows. I believe that isn't the case, but it still needs a check against the views. The limited and tenant dictionaries are keyed by string, so I'll compare against ObjectID.ToString(). If ContainsKey is case-sensitive and the GUID casing differs between sources, that match needs a look.

For the encryption key, I'll add the DatabaseConnectionsOk guard, the debug and info log lines, a cancel check next to GetCCMEncryptionKey, and a single progress tick of 1 of 1 before committing. Outside this class, whatever drives the export sequence has to call the two new exporters, and call them before the steps that read their tables. That ordering needs checking in the caller.

Tests should cover each backup mode. A full backup writes every user and list. A limited or hot backup writes only IDs in SubscribersToBackup_ByUserId, and a tenant backup writes only those in SubscribersToBackup_ByUser. Tests should also check that a user without a PIN credential or mailbox still gets a Subscribers row with nulls, and that a cancel request stops each loop early. For the encryption key, a failed connection check should skip the helper entirely, and the progress callback should get 1 of 1.